The preview-hiding code in buyInfoEnable converts the result of each GameObject.Find lookup back into a GameObject, even though Find already returns one. This adds noise to code that is otherwise simple. It should read cleanly with no change in which preview gets hidden.

Right now the method checks for "PlayerVisKomb", then "PlayerVisKask", then "PlayerVisNarty", and stores the first one it finds in activeBox before calling SetActive(false). Each branch ends its assignment with .gameObject on a value that is already a GameObject. That property just returns the same object, so the call does nothing except make the reader wonder whether Find returns something else. The fix is to assign the Find result directly. The check order, the else-if chain and the final SetActive call stay exactly as they are.

I could also cache each Find result so the scene is not searched twice per branch. That would change the structure, though, and this should stay a pure readability cleanup, so I am leaving the lookups alone. The same kind of redundancy is being removed in other scripts, such as the ragdoll setup and some text lookups, so this probably belongs to a wider tidy-up. There is no new behaviour to test. A quick check should confirm that opening the buy info still hides the same preview object as before.